The Alpha F2System import plug-in no longer builds against the lab assignment data library. LabAssignmentStepTestInjectionInitialize and UpdateInjectionAnalytesReadings now return their message through an out parameter, and the plug-in still passes it by ref. The import also relies on its own wait form instead of the shared Clarity wait form the other instrument plug-ins use. The plug-in should compile again and show the same wait form during a read, so imports keep working.

Today the F2System import creates a SplashScreenManager around F2SystemWaitForm after all prompts are answered. It shows the form on a best-effort basis, calling Invalidate if showing fails. While looping over injections, it passes message by ref to LabAssignmentStepTestInjectionInitialize and to UpdateInjectionAnalytesReadings. The data library has moved both methods to out, so these call sites stop compiling. The same switch is needed in the LANVEMEX Clarity and Draravo Clarity plug-ins. I point the splash manager at ClarityWaitForm from the Draravo.Clarity.Dialogs namespace and add that using. The LANVEMEX plug-in does the same, so every import shows one shared wait form and I don't keep a per-plug-in copy. Whether F2SystemWaitForm still has other users needs a look before anyone removes it. The try/catch around ShowWaitForm stays as it is.

Changing ref to out has a side effect. Whatever message held before each call is no longer passed in, and the callee must assign it. If the loop builds up text across injections and shows it at the end, only the last call's message would survive. I need to check how message is used after the loop. The LANVEMEX comment about appending txtMsg raises the same question there. A test should run a multi-injection import that includes a failed UpdateInjectionAnalytesReadings. It should confirm that allSuccessful becomes false, that the expected message reaches the user, and that the wait form opens and closes around the read.